The test fixtures in the events tests use names with a stray "9" suffix: the default event name "Event9", the scenes "Events9A" and "Events9B", and the "Cleanup9" event names that the error-log assertion matches on. The same suffix shows up in the pool, resource and player-prefs tests. It carries no meaning, and it makes the fixtures read as if they belong to a numbered series or depend on one. The fixture names should be plain, descriptive ones so the tests read cleanly and no one has to work out what the number means.

In this events test class, the Create helper defaults an instance's name to "Event9". ListenersStopWhenDestroyedReplacedUnloadedOrQuit registers and loads the scenes "Events9A" and "Events9B" through Host.SetScenes and SceneManager.LoadSceneAsync. The cleanup test names four events "Cleanup9" and then counts error log entries whose message starts with "Cleanup9". The suffix does nothing. Its meaning is unclear, and it only adds noise for anyone reading or extending the tests. The sibling tests for the pool ("Pool9"), resource paths ("Icons/coin9") and player prefs keys ("Prefs9.*") have the same suffix, so I am dropping it everywhere at once to keep the naming consistent.

This is a rename only. I can't change one string in isolation, because the strings are coupled. The scene names passed to Host.SetScenes have to match those passed to LoadSceneAsync, or the load will target a scene the host doesn't know. The "Cleanup" names given to Create have to match the prefix in the StartsWith filter, or the assertion that three errors were logged will count zero. The logged message probably begins with the event's name, since that is the only reason the filter would work. So both sides of each pair change together: "Events9A"/"Events9B" become "EventsA"/"EventsB", and "Cleanup9" becomes "Cleanup" in the four Create calls and in the predicate.

One edge case I checked is that the shorter prefix "Cleanup" does not start matching unrelated log entries. No other name in this file starts with "Cleanup", so the count of 3 should still hold. The expected call counts and the rest of the assertions stay as they are. No new test is needed. The existing assertions already pin the behaviour, and they only need to keep passing with the new names.